Several things a user does by hand in the remote window are not checked by the file-job tests. Double-clicking a file in the Basic tab's list, clicking the "Control Module" label, and Create on tab 5 are not driven as a user would drive them. The licence test covers only an addition, forced through a command mode rather than the window. I want tests that follow the real interactive paths: a double-click loads the clicked file; the label opens the tree on the current module and does nothing once disconnected; a new module appears in the list and the tree without reconnecting; Save License writes the shown rows to a file.

The tests already drive most jobs through `Press`, which calls the protected `OnClick` by reflection so that a click also works on a tab that is hidden. It takes a `Button`, but the "Control Module" entry, `r.C_module`, is probably a label and not a button. `OnClick` is declared on `Control`, so I will widen the parameter to `Control` and update its comment. Nothing inside the method depends on `Button`, so the existing callers keep working.

For the Basic tab I will add a step after the `SECOND.DAT` load. It selects `FIRST.DAT` in `r.PC_file` and raises `OnDoubleClick` through the same reflection call. `Press` only raises clicks, so here I call `OnDoubleClick` directly rather than add a second helper that is used once. The double-click opens `formD_File` modally, and I answer it from `Answering` by posting `D_Load.PerformClick()` with `BeginInvoke`. That way the click runs inside the dialog's own loop instead of blocking the timer. The test checks that `r.C_file.Text` becomes `FIRST.DAT`, which proves the file that was clicked is the one loaded, not just any file.

In the tree test, once the folder view is checked, I hide `frmTreeView` and press `C_module`. The tree must then be visible with `SelectedNode.Text` equal to `r.Get_Cmodule()`. The edge case that matters is a click after a disconnect. I press `comm_break` quietly and press the label again, and the only thing I can pin down is that `TreeView1.Nodes` stays empty. The label must not throw or rebuild a tree it has no data for. After that I call `Connect(r)` so that anything later in the run starts from a connected state.

For creating a module, the test currently calls `ModuleJob("Create", ...)` followed by a `Connect(r)`. That reconnect hides whether the list refreshes by itself. I will drop both calls and press `Create_YIM_Button` on tab 5 instead. The `formFUNC123` dialog is answered by filling in `filename` and posting `FL_OK`. Then I assert two things with no reconnect: `WORK1.YIM` is in `M_list`, and `frmTreeView.GetFolderNode("WORK1.YIM")` is not null. The rest of the test, from the Select onward, stays as it is.

The licence test currently sets `command_mode` to `&HAF`, calls `cmdAddLicence_Click` directly and then checks the refusal text and the purge. That path skips the dialogs a user sees. Another test class now covers Add License through the file dialog, including the "License Addition ?" question and the "170:LICENSE ADD ERROR" refusal. So here I will replace the addition with Save License and rename the test to match. After the read step the rows are `{"No License"}`. I enable `cmdSaveLicence`, since it is probably disabled until something turns it on, and answer the save dialog with `ProgramFixture.ChooseFile`, pointed at a `licences.txt` in the temp folder. The file's lines should equal the rows exactly. The folder is already deleted in `Finally`, so the saved file is cleaned up along with it.

`ChooseFile` now lives in `ProgramFixture` and recognises both the "Open" and "Save" buttons, so it serves the save dialog as well. Each new step that meets a dialog reuses `Answering` with a predicate that returns False for forms it does not own. I should check that no other callers of `Press` or the old local dialog helper break when these are moved over.